The J120 stage statistics test bypasses how a user opens the window. It shows the form directly and raises its Load by hand. It should open the window through the main menu and check that the parameter read ("RP") is queued exactly once, because Load should run only once.

Right now the J120 test calls ShownInMain(Forms.frmStageStats) and then raises OnLoad on the form itself. That path never goes through Main's StageStatsToolStripMenuItem, so it says nothing about what happens when the user picks the menu entry. It also can't catch Load running twice: the test fires Load itself, so the single "RP" it sees is the one it caused. Other tests in this batch probably guard the same "Load runs once" behaviour for other windows opened from the menu under Mono.

I'll show Main, raise OnClick on the StageStats menu item, and assert that Queued() holds just {"RP"}. I'll add a comment saying that a single entry is the point, since a doubled Load would queue it twice. Only after that do I fetch Forms.frmStageStats, so the instance I check is the one the menu opened. The rest of the test stays as it is: set eepromparameters 100 and 99, call UpdateForm, and check starts per run hour.